IsAppInstalled can still throw when the Android activity or package manager lookup fails, for example outside a real device or before an activity exists. That breaks callers. The doc comment promises that lookup failures are logged and reported as not installed, and any such failure should be handled that way.

Right now IsAppInstalled builds the UnityPlayer AndroidJavaClass, reads currentActivity and calls getPackageManager before it enters the try block. Only the getLaunchIntentForPackage call is guarded. If any of those first three steps throws, the exception escapes to the caller. That can happen when the Java class is missing, when currentActivity is null so the Call fails, or when the code runs where the Android bridge is not available. The summary comment says lookup failures are logged and treated as not installed, so the method should catch these too.

The simplest fix is to move those three statements inside the existing try. Then the same catch logs the message, and launchIntent stays null, so whatever follows probably returns false as it already does for a failed intent lookup. I prefer this to adding a second try block or separate null checks, because one handler covers every failure in the chain.

A test should pin down two things. A failure in the activity or package-manager step returns false rather than throwing. An installed package still returns true.